When several project files are opened one after another, the loader sometimes shows data from the previously opened file. If a file has no IU-curve or panel structure object, or its IU-curve measurement has no results, the old measurement and results stay in place instead of showing up as missing (NaN). IU-curve current points are also scaled by the voltage's unit rather than their own. A decimal temperature such as "25.7 degC" fails on the IU-curve path but not on the panel path, and a missing module parameter list can crash. Each file should load only its own, correctly scaled values.

The loader keeps its state in fields that outlive a single load. Today `_meas` and `_measPanel` are assigned only when `_strObjectIuCurve` or `_strObjectPanel` is non-null. When a file lacks one of those objects, the field keeps the measurement from the last file loaded. The same thing happens with `_measurementIuCurveResults`: it is reassigned only when `_meas.HasResults` is true, and the comment there admits that the list otherwise "keeps whatever it held before". `IuCurveResultsToValue` returns NaN only when the list is null, so a file with no results quietly reports the previous file's numbers. That is the main bug: the fields are sticky, and nothing resets them.

The fix is to make each load overwrite these fields every time. With the null-conditional operator, `_meas` and `_measPanel` become null when the structure object is missing. That flows into the existing `_meas`-guarded branches instead of using stale data. For the results I assign an empty list when there are none, and I rewrite the comment to match. I could null the list instead, but an empty list is safer for the `.SingleOrDefault` lookups. The comment I'm writing says `IuCurveResultsToValue` returns NaN for an empty list. I still need to check that method, because the old comment said NaN came only from a null list. If it doesn't hold, I'll adjust the method.

The graph parsing has a separate scaling bug. `graphUnitFactor` comes from the voltage text (`u?[1]`) and is applied to both `uMeas` and `iMeas`. A point like "12 V" / "350 mA" ends up with the current scaled by the volt factor. I'll compute a second factor from `istring[1]` and guard it with a length check. When there is no unit token, `GetUnitFactor(null)` is called, the same thing that happens for voltage when `u` is null. I'll confirm that returns 1. The zero-fill for points that fail to parse stays as it is, so `uMeas`, `iMeas` and `pCal` keep the same length.

For temperature, the IU-curve helper ends in `Convert.ToInt32(value[0], ...)`, which throws on "25.7". The panel variant already parses it as a double and truncates. I'll do the same on the IU-curve side and reword the panel comment from "Unlike" to "As in". Truncation, not rounding, is the existing panel behaviour, so 25.7 gives 25. Negative values truncate toward zero. That matches the panel side and is fine.

`PanelParametersModuleToDblValue` calls `SingleOrDefault` directly on `_measurementPanelParametersModule`. That list is probably only filled when a panel measurement is present, so I'll add `?.` to make a missing list behave like a missing entry. Other helpers that dereference parameter lists directly might need the same guard. I'll check their callers.

Tests should load two files in sequence on one repo instance. The first has an IU-curve measurement with results. The second has either no IU-curve structure object or a measurement with no results. The second load must give NaN, not the first file's values. Another test parses a graph with volts and milliamps and checks that the current is scaled by the milli factor while the voltage is not. A point with no current unit should be scaled by whatever `GetUnitFactor(null)` returns. A temperature of "25.7 degC" on the IU-curve path should give 25, and a file with no panel module parameters should return a value instead of throwing.